The UI tests for the simplified-employment income certificate only check the yearly certificate, the default. Nothing checks what happens when the yearly summary is switched off and several of a person's relationships are selected. In that case each relationship should get its own Word certificate. A person's second file should carry a "_1" suffix. Each file should hold only its own run, and no yearly total should appear anywhere. The test helper that reads printed Word output also assumes exactly one file, so it cannot verify this case. Coverage for this multi-file output is needed.

The helper `Kimenet` clicks a print button and picks PDF or Word in the settings form. It waits for the output folder to fill, then asserts that the folder holds exactly one file. It reads that one file back: PDF through pdftotext, and Word by stripping RTF escapes with regexes into plain text. That exactly-one assertion is the blocker. When the yearly summary is off ("N" in `EvesChBox`) and both of a person's relationships are ticked in `GridView`, the certificate form should write two RTF files into the same folder. The helper would fail before any content is checked.

I could add a separate helper that returns a list of files. I prefer to keep `Kimenet` returning a single string, because every existing caller uses it that way. For Word output I'll concatenate all the files in ordinal name order. Before each file's contents I'll insert a marker line "== " followed by the file name and an RTF `\par`. The existing `\par` regex then turns that into a newline, so the marker sits on its own line and goes through the same unescaping. Tests can split on "== " to get each file's text back. Sorting with `StringComparer.Ordinal` makes the order fixed. With it, "..._8123456789.rtf" comes before "..._8123456789_1.rtf", because '.' sorts below '_'. File names may contain non-ASCII letters such as "Áron". I need to check that the `StartsWith` comparison still works once the text has gone through the decoding. Those letters come from the file name, not from RTF escapes, so they should pass through unchanged.

PDF output stays a single file, so in that branch I'll assert `Single(fileok)` to keep the old strictness. The folder check itself relaxes to "exists and has any file". One thing to watch: the wait loop stops as soon as the first file appears, followed by a 500 ms pause. If the second certificate is written later than that, the test will see only one file. It probably won't happen, but the count assertion would catch it.

The existing yearly-certificate test should now also show that the default path writes exactly one file. I'll add a `Single` match on "== .*rtf" there. Without it, the relaxed helper could hide a regression where the yearly mode starts splitting files.

The new test follows the yearly-certificate setup: `Egyszerusitett`, then the "Jövedelemigazolás" menu. On the UI thread it sets the yearly field to "N" and ticks `KIVALASZT` on every row, then prints to Word in its own folder. It asserts exactly two pieces, with the base name first and the `_1` name second. Exactly one piece should hold the 2015.03.10 one-day run without any 2015.04.14 row. Exactly one should hold the 2015.04.14–15 two-day run without the March row. No "Összesen" line should appear anywhere.

Some of these checks are looser than they look. The March-exclusion check looks for "2015.03.10" followed by two spaces. That is a heuristic aimed at a table row, so a different column layout could make it miss a real leak. Using `Assert.Single` over the pieces rather than fixing an index leaves it open which run lands in the unsuffixed file. That way the test doesn't depend on the order the form processes the rows in. The amounts and daily public charge are the same as in the yearly test, so the two tests stay consistent.